In the skill-tree node code, two methods use the generic name `go` for their GameObject. In `SetNodeTransform` it is the tree button being placed on the grid. In `DrawLine` it is the connector line instantiated from `_prefabLine`. The same name meaning two different things makes the code harder to read, especially in `DrawLine`, which also takes a `treeButton` parameter. I want each variable named for what it actually holds. Behaviour must stay exactly the same, and no caller should need to change.

`SetNodeTransform` takes a parent Transform and a GameObject called `go`. It reparents it, computes a local position from `posX` and `posY` using `_spacing` and `_centerIndex`, and resets the local scale to one. Judging by the method's purpose and the comments about columns and rows, that object is a tree button. `DrawLine` declares its own local `go` for the instance of `_prefabLine`. It sets the instance active and, when `node` is non-null, walks its children to set up the line sprites. It then parents it to `treeButton`, scales it along x by the offset magnitude times 0.13, centres it at half the offset, rotates it by a signed angle, and returns it. Reading `DrawLine`, `go.transform.parent = treeButton.transform` makes it easy to mix up which object is which. That confusion is the whole problem, and there is no functional defect.

My plan is a pure rename. The parameter in `SetNodeTransform` becomes `button`. The local in `DrawLine` becomes `lineObject`. I considered a name like `nodeButton` or `treeButton` for the first, but `treeButton` is already the name of `DrawLine`'s parameter for the parent object. Reusing it would blur the distinction I am trying to draw, so the plain `button` reads well. I am also not restructuring the methods, extracting the child-sprite loop, or touching the scale constant or spacing comments, because that would widen the scope of a readability fix.

C# callers can pass arguments by name. Renaming a public method's parameter changes behaviour only if some caller uses named arguments. I should search for `SetNodeTransform(` calls with a `go:` argument before settling. If any exist, they need updating too, though most probably call it positionally. The `DrawLine` local has no such exposure. I must make sure every occurrence is renamed, including the loop over `transform.childCount`, the `GetChild` call, the scale read and write, the parenting, the position, the `Rotate` call, and the return value. A missed one would either fail to compile or, if some `go` remained in scope, quietly refer to the wrong thing. Nothing else in the class appears to depend on these names.

No behaviour changes, so any test only needs to show that nothing moved. If there is a play-mode or editor test around tree layout, it should still place a button at `((posX - _centerIndex) * _spacing.x, -posY * _spacing.y)` with unit scale. It should also still produce a line parented to the button at half the offset, with x-scale equal to magnitude times 0.13 and a negated angle for rightward offsets. A successful compile plus those existing checks is sufficient.